When no activation key is stored, the "请输入激活码" prompt should sit in front of the main menu, not hidden behind it. Confirming it with nothing typed should be refused with the usual "激活码错误或者网络异常" message, and nothing should be stored.

Today the menu test only covers the path where a key is typed into the prompt, refused, and OK then quits. Two things are untested and probably wrong. First, the prompt may be shown before the main menu finishes building, so the menu's window is added to GRoot later and covers it. Second, pressing OK on an empty input has no defined result. I want the prompt to be the last child of GRoot.inst once Wnd_MainMenu.Show() returns. An empty entry should get the same refusal text as a bad key, and PlayerPrefs "GameKey" should stay empty.

The fix probably means raising or re-showing the prompt after the menu is up, instead of reordering how the menu builds. I also need to make sure an empty string takes the refusal path rather than being skipped. The test should check that GameRun.Msg() is the topmost GRoot child. It should also check that the refusal after the empty OK is a new Wnd_Message, not the one left over from the earlier refusal, so a stale window cannot make the test pass. After that, the existing typed-key-then-quit case should still run, in its own fresh process.